Several boss and effect settings are currently tied to constants that mean something else. Boss fire timings borrow a player collision-alert distance, the boss time-attack pause borrows the game-over pause, a boss construction value borrows a mine-distance value, and one boss's radial fire borrows a player blink duration. Retuning any of those player or game-over values would silently change boss behaviour. Meanwhile the particle-manager pool size is a bare 8 repeated in two places. Each boss value should stand on its own, the pool size should be defined once, and the game should play exactly as it does now.

In the boss setup switch (cases 61 to 63 and the boss[0] case before them), every boss gets onWpDestroyed_timeAttackPause_ms = gameOverPause_ms. Their SetFireLinear and SetFireRadial calls pass playerCollisionAlertMinDinstance as timing arguments. Bosses 1 to 3 are constructed with PlayerMinDistanceMinaToDie in the argument slot just before Jumpgate. Boss[3]'s radial fire starts from PlayerMsBlink. None of these names describe boss behaviour. They look like constants that were grabbed because their numeric value happened to match. Someone tuning the player's collision alert or blink rate would also change when bosses fire, with no hint that the two are linked.

The fix is to decouple the boss tuning from those player and game-over names. Each boss call gets the number it actually means: 5000 for the time-attack pause, 1000 for the linear and radial fire timings, 900f for the constructor value and 300 for boss[3]'s radial start. I'm assuming these literals equal what the borrowed constants hold now, so nothing visible changes. Before committing I still need to check that gameOverPause_ms, playerCollisionAlertMinDinstance, PlayerMinDistanceMinaToDie and PlayerMsBlink really are 5000, 1000, 900 and 300. If any differs, this would quietly retune a boss instead of just cleaning up.

I considered adding new boss-specific constants instead of literals. The values already differ per boss, though: boss[1]'s radial fire uses 1500/4000, boss[3]'s uses 300/2000, and the others use 1000/3000. The surrounding setup is already all inline numbers (velocities, scales, the 100/30/40 fire arguments), so matching that style keeps each boss's tuning readable in one block. A shared constant would just recreate the coupling I'm removing. The pool size is different. The particle-manager array is allocated with 8 and then looped with 8, so two copies of one fact must stay in sync. That one should become a single named size, maxParticlesManagers, used for both the allocation and the initialisation loop. Anywhere else that iterates ParticlesManager probably needs to use it too; I still need to check that.

The same misuse appears in other files and should be fixed together. The Skud fade lerp divides by PlayerMinDistanceMinaToDie. The combo-ready blink uses playerCollisionAlertMinDinstance as its time. The multiplier text offset uses ufoPowerupEnergy. Satellite explosion timers and flock scoring borrow unrelated names. Bonus rubble speed and fire setup use PlayerMoveVelMax, and a combo multiplier uses maxSatellites. Going the other way, the satellite code hard-codes 6 and 11 where maxSatellitesKiller, maxSatellitesTarget and maxSatellites belong, and the restart intro pause should use a named RestartIntroPause_msec. Once all of that is done, a search for each borrowed constant should only find its real purpose.

Edge cases are few, because the goal is identical behaviour. One thing to keep in mind for boss[3]'s SetFireLinear: its second argument is 0, not the same value as the first. I must keep that 0 and not normalise it to 1000 like the other bosses. Boss[1] keeps its distinct 1500/4000 radial values. If maxParticlesManagers is ever set above 8, everything indexing ParticlesManager has to respect the new bound.

For testing, the most useful check pins the effective numbers rather than names. Each boss should end up with a time-attack pause of 5000 ms and its linear and radial fire parameters as listed above, and the particle-manager array should have maxParticlesManagers entries, all inactive. A quick play-through of each boss should show the same firing rhythm and post-weak-point pause as before.